Two methods in the CRM_For_Live code open the LocalMachine personal certificate store to look up a certificate by serial number, and they never close it. Each lookup leaves the store handle open. The store should be released once the lookup is done so that repeated calls do not leak handles.

In two places the code does the same thing. It creates an X509Store for StoreName.My in StoreLocation.LocalMachine, opens it read-only, and calls Certificates.Find with FindBySerialNumber. The validOnly argument is false, so expired or untrusted certificates still match. The code then checks whether exactly one certificate came back. Neither method calls Close afterward, so the underlying store handle stays open until finalization. In a long-running CRM process that means a handle leaks on every call.

The smallest fix is to call store.Close() right after Find. By that point the certificates are already in certCollection, and the collection stays usable after the store is closed. That lets me leave the Count == 1 branch and the rest of each method untouched. A using block or try/finally would also release the store when Find throws. That is probably the more robust choice, but it means restructuring both methods, and I'm keeping this change narrow. A test should confirm that after the lookup the returned certificate still works, for example for signing or reading its private key, and that the match-count behavior stays the same.